When the app config entry "单此读地址长度" is missing or not a valid integer, the controller's per-read length ends up as 0 and not the built-in default of 100. That likely breaks reading. A bad or absent setting should fall back to the default.

In Initial, after base.Initial(), the code calls Int32.TryParse on env.AppCfg["单此读地址长度"] with lenPerRead as the out target. TryParse always writes its out parameter, and on failure it writes 0. So an empty, missing or malformed config value silently replaces the field initializer's 100 with 0, and the return value is ignored. A zero max read length probably makes later chunked reads loop badly or read nothing. I still need to check how lenPerRead is used before I can be sure.

The fix is to parse into a local and assign lenPerRead only when TryParse returns true. I'm not switching to Int32.Parse, because throwing on a bad config would be harsher than falling back to the default. The doc comment on the field should say the replacement happens only when the value parses.

This does not reject an explicitly configured 0 or a negative number. Those still parse and get assigned. Tests should cover three cases: a missing or non-numeric value keeps 100, a valid number such as 50 is applied, and whitespace follows TryParse's normal rules.